This class is littered with casts that shouldn't be needed. It casts `FocusedField` to `TextBoxNumericField` even though that is what it wraps. When committing, it casts `FocusedControl` to that type at runtime. These casts hide type mistakes from the compiler and add noise. The code should rely on the wrapped field's own type, with behaviour unchanged.

The constructor passes a new `TextBoxNumericField` to the base and then casts `FocusedField` back to `TextBoxNumericField` to hook `Enter`. `TryCommitting` fetches `FocusedControl` and casts it to the same type just to reach `Coordinator.ValidateFieldWithoutReport()`, catching `NlsException`. If the base probably already exposes `FocusedField` with the wrapped field's type, the constructor cast is redundant. The `FocusedControl` cast is a runtime check that could throw `InvalidCastException` instead of failing at compile time. I need to confirm `FocusedField` is declared as `TextBoxNumericField` and refers to the same object as `FocusedControl`. Otherwise dropping the casts won't compile or will validate the wrong thing.

So I'll use `FocusedField` in both places and drop the local in `TryCommitting`, keeping the try/catch as is. The same cleanup fits the `Int32` casts on `Keys` in `IsExpandSelectionKey` elsewhere. Bitwise operations on the enum give the same result. A test should check that Shift+Up and Shift+Down are still detected, that commit still validates, and that invalid input is still swallowed via `NlsException`.